The loops in `LevelManager` that prune coin and karma upgrade entries for plots in `gameManager.PlotList` use counters named `num`, `num2`, `num3` and `num4`. The numbering suggests the loops depend on each other, but they don't. That makes these repeated blocks harder to read and compare.

Please give each of these inner loops a plain, consistent index name that reads as the inner loop under the outer `i` loop. Behaviour must stay exactly the same. The same upgrade entries must still be removed for the same tiles, and nothing else about upgrade data should change.

Inside the outer loop over `gameManager.PlotList` with index `i`, there are two runs of near-identical blocks. In the coin section, the blocks check for the plot named "tile6" through "tile9". Each one walks `coinUpgradeData` and removes every entry whose `plotNumber` matches that tile. In the karma section, the blocks check "tile4", "tile3", "tile2" and "tile1". These remove `karmaUpgradeData` entries whose `plotName` is "Brinjal", "Orange", "Onion" or "Potato". Every inner loop follows the same pattern. After a `RemoveAt`, it sets its counter to -1, so the loop's increment brings it back to 0 and the scan restarts from the top of the shrunken list.

The problem is only the names. Each inner loop has its own counter, numbered `num` to `num4`, and why they are numbered this way is unclear. The numbering suggests they have to differ. In fact each loop is declared inside its own `if` block, so their scopes never overlap. Because each block uses a different counter, a reader comparing blocks has to check each one separately for a typo. With a single `j`, the blocks become visibly uniform and any real difference stands out.

I'm choosing `j` because it is the usual name for an inner index under `i`. I'm renaming in place rather than folding the eight blocks into one shared routine or replacing the restart-from-zero scan with a predicate-based removal. Both of those would be better structure, but they change the shape of the method. The predicate approach in particular changes the removal mechanics. The aim here is a change that cannot alter behaviour, so I'm leaving the control flow, the -1 reset, the conditions and the compared values as they are. That includes the plot numbers 6 to 9 and the four plot names.

The main compile-time risk is C#'s rule against declaring a local that clashes with one in an enclosing scope. Sibling `for` loops in separate `if` blocks may each declare their own `j`. However, if the method that contains either section already declares a `j` at the `i`-loop level or above, the build will fail. I still need to check both enclosing methods for that before settling on the name. The outer `i` is untouched, and the new name must not collide with it, which `j` does not.

For edge cases, the renamed loops keep the restart behaviour. An empty list skips the body. A list where several consecutive entries match is fully cleared of them, because every removal restarts the scan at index 0. The list is never indexed past `Count`, since the bound is re-read each iteration. None of that depends on the variable's name. Nothing outside these loops refers to the counters, so no other code needs to change.

A test should pin down the observable result rather than the naming. Given a `PlotList` containing the relevant tile names, and coin and karma upgrade lists seeded with matching entries, including adjacent duplicates and entries for other plots, the check is this. After the method runs, no coin entry with `plotNumber` 6–9 remains for a present tile. No karma entry named "Brinjal", "Orange", "Onion" or "Potato" remains for tile4, tile3, tile2 or tile1. All unrelated entries survive in their original order. Running that check against the code as it is now and again after the rename should give identical lists.